The RTK GPS parsing of NMEA position sentences produces wrong values in three ways. The millisecond field is wrong whenever the time fraction has leading zeros or fewer than three digits: "123519.50" should give 500 ms, and "123519.05" should give 50 ms. Decimal-degree latitude and longitude are always positive, even for southern or western fixes. On machines whose locale uses a comma as the decimal separator, coordinates, PDOP and height are misparsed or rejected. Timestamps, hemisphere signs and numeric fields should come out correctly whatever the host culture.

Right now the time fraction after the dot in dataArr[1] goes straight into short.Parse. The existing comment says as much: "123519.50" stores 50 and "123519.05" stores 5. That treats a fraction of a second as an integer count, so GPS_Millisecond is off by a factor depending on how many digits the receiver emits. I want the fraction read as seconds. I right-pad it with zeros to three digits and keep the first three, which turns ".5" into 500, ".50" into 500, ".05" into 50 and ".123" into 123. With longer fractions such as ".1234" it truncates to 123 rather than rounding, which is fine at millisecond resolution. I prefer this string approach to parsing as a double and multiplying by 1000, because that would bring rounding and culture concerns back into a field that is just digits.

The decimal-degree conversion passes lat and lon through GpsUtils.DmsToD and never looks at the hemisphere indicators. Based on how Lat is read from dataArr[2] and Lon from dataArr[4], those indicators are probably dataArr[3] and dataArr[5]. I negate the result when the trimmed value is "S" or "W". I leave the raw Lat and Lon strings as they are, since they are stored verbatim and are unsigned in NMEA. Anything other than S or W, including an empty field, keeps the positive sign. That matches today's behaviour for those cases and avoids inventing a failure path. I assume DmsToD returns a non-negative magnitude for the unsigned input, but that is worth a quick look to confirm.

The culture problem: double.TryParse and double.Parse with no provider use the current culture. On a de-DE host "3150.7820" either fails or parses as the wrong magnitude. For the coordinate TryParse I pass NumberStyles.Float with CultureInfo.InvariantCulture. I do the same for PDOP in dataArr[8] and GPSHeight in dataArr[9], using the Parse overload that takes a provider. I need System.Globalization for this. The output side still calls ToString() with no culture, so the stored strings will still follow the host locale. I am only fixing input parsing here. Whoever consumes these values may also need to be checked for consistency.

The both-or-neither rule for LatitudeDeg and LongitudeDeg stays intact. The sign is applied only inside the branch where both values parsed, and the else branch still clears them together.

The hour, minute and second fields still go through short.Parse of fixed substrings. Those are plain digit strings, so culture does not affect them.

Tests should cover these cases:
- The fraction cases "123519.5", ".50", ".05" and ".123" map to 500, 500, 50 and 123.
- A fix with "S" and "W" yields negative decimal degrees, and one with "N" and "E" yields positive.
- Running with CurrentCulture set to a comma-decimal locale still parses latitude, longitude, PDOP and height correctly.
- One unparsable coordinate still clears both degree fields.